Hubs that send a Shasta-style lock (54 characters with a 16-character Pk) are reported as "NMDCHub" instead of "Shasta", so the Shasta identification never fires. Such hubs should be named correctly, and ordinary NMDC-style locks should still come out as "NMDCHub".

The hub-type detection is a chain of `Regex.IsMatch` checks on the `$Lock` line, and the first match sets `HubType`. The generic NMDCHub pattern accepts a lock of 40 to 120 characters from a broad character set and a 16-character Pk. The Shasta pattern wants exactly 54 characters and a 16-character Pk, but it sits further down, after the LatHack check. Any lock that fits Shasta also fits the wider NMDCHub range, so the chain stops at NMDCHub and Shasta is unreachable. I could narrow the NMDCHub pattern to exclude a length of 54, but that is fragile. Moving the more specific Shasta check ahead of NMDCHub, right after GSDCHub, is simpler and keeps both patterns as they are. The checks I am jumping over are probably literal-prefix matches that a plain 54-character lock cannot satisfy, but they still need a look.

The tests in `NamesTheHubFromItsLock` should pin both sides of the boundary. A 54-character alphanumeric lock with `Pk=0123456789ABCDEF` should give "Shasta". A 40-character lock with the same Pk should still give "NMDCHub".